When an order or trade reply arrives for a contract whose stock/contract info can't be found locally, the display-building code crashes with a null reference instead of updating the row. The update should still go through, keeping the contract name, exchange name or currency text already held (or an empty currency) when the lookup comes back empty. This keeps the order list working for unknown or not-yet-loaded contracts.

The code builds display objects from server replies and dereferences stockInfo directly. It copies stockInfo.name into dispInfo.contractName and stockInfo.currencyName into currencyNameDisplay. In the later block guarded by tmpContract != null, it copies stockInfo.name and stockInfo.jiaoyisuo into newInfo. That guard only checks tmpContract, not stockInfo, so the lookup that yields stockInfo can probably return null for a contract missing from the local table. In that case the whole handler throws before contractNo, filledQuantity and the other fields get set.

I don't want to skip the update or return early, because the remaining fields are still valid. Instead I'll use null-conditional access with a fallback. For the name fields the fallback is the value the display object already holds, so an existing row isn't blanked. For currencyNameDisplay there's no prior value, so it falls back to an empty string. I still need to check whether stockInfo is dereferenced anywhere else in these methods. A test should feed a reply with an unknown contract and confirm that no exception is thrown, that the previous names are kept, and that the currency is empty.